The phone app's test suite has no coverage for Job 21, where a user edits and confirms their true name in settings. I want a test that walks that flow and checks the new name appears on the success page, so regressions in that path get caught.

The test class already drives the app through scripted input, calling either Run or Phone.Run, and each fact checks the output for a page banner such as "══ LowBalanceNotificationPage ══". Job 21 has no test yet. I am adding one fact that uses Run, which probably logs in first, because the flow starts from the home screen. The script taps into My settings, opens the name editor, and types Samuel into field 3. It then confirms with tap 5 and presses Update, with waits between steps so each screen has time to load.

The script is fragile because tap indices depend on screen layout, so I am asserting on two things. The first is the rendered name "Samuel Smith", which shows the new first name was joined with the existing surname. The second is the "══ TrueNameUpdateSuccessPage ══" banner. Together they confirm the update really finished, not just that the edit screen was shown.